The scene builder's climb scene (scene 1) is getting too large to grow in one method. Several separate pieces of work still need to add their parts to that scene: the dot field, the tutorial objects, combos and poses, the end of the run, the shop, achievements, the account, settings and sound. Each of them needs the objects the climb scene already makes, such as the canvas, the HUD, the spawner and the game controller. Today those are locals that nothing outside the method can reach. Each job should be able to add its part in its own file without everyone editing the same method.

Right now `Climb()` builds scene 1 top to bottom. It makes the managers, the `GeneralGameController`, the camera rig with `CameraFollowsBody`, the end-game camera, the finger target, the body and dot prefabs, the difficulty data, the `GridSpawner`, the canvas with its HUD labels, the end page, and finally the `GameController`. Almost all of that is held in locals: `fingerTarget`, `dot`, `spawner`, `canvas`, `hud`, `endUI`, `follow`. Three things are not even kept at all: the results of `Build.Add<SaveLoadHandler>`, `Build.Add<GeneralGameController>` and `Build.Add<GameController>`. Only a few things already live on the `Climbing` holder: the cosmetics, bank, collectables, difficulty and body prefab.

The need comes from the work still ahead. Nine areas of the climb scene are still to come, and if all of them go into `Climb()`, one method becomes a merge point for every job. `Scenes` is already a partial class, and I'm already splitting `Cosmetic()` and `Challenge()` into files of their own. So the natural shape is partial methods. I'll declare `ClimbField`, `ClimbTutorialObjects`, `ClimbCombosAndPoses`, `ClimbEndOfRun`, `ClimbShop`, `ClimbAchievements`, `ClimbAccount`, `ClimbSettings` and `ClimbSound` as `static partial void`, and call them at the end of `Climb()`. A partial void method with no body is dropped by the compiler, so the scene keeps building while the jobs land one at a time. That makes it a better fit than events or a list of registered callbacks.

Those pieces need the objects the core builds, so I'll promote them to static fields on `Climbing`: `dotPrefab`, `fingerTarget`, `canvas`, `hud`, `general`, `spawner`, `cameraFollow`, `endUI` and `game`. I'll keep the locals as well, by chaining the assignment, for example `GridSpawner spawner = Climbing.spawner = ...`. That way the later code in `Climb()` that uses `spawner`, `canvas` and the others stays as it is. Passing these through parameters would also work, but nine methods with long, different argument lists would be clumsy, and `Climbing` already plays this shared-state role.

Order matters. The calls have to come after the `GameController` is set up, because that is the last thing to fill a field. Otherwise a piece could read a null `Climbing.game`. The order among the nine calls is fixed here, field first and sound last. If one piece ends up depending on another, that dependency belongs in this order. Statics also survive between builds. Every field is reassigned on each `Climb()` run before the pieces run, so stale values from an earlier scene shouldn't leak in. Still, a piece should only touch these fields inside its own method, never from a static initializer.

Elsewhere, the empty `Cosmetic()` and `Challenge()` stubs move out of the other scenes file into files of their own, with doc comments for scenes 2 and 4. This keeps the layout to one file per scene part, matching the `Climb.*.cs` naming the comment describes. I'll check that whatever calls `Cosmetic()` and `Challenge()` still resolves, which it should, since they stay members of the same partial class.

As for a test, building scene 1 should give the same objects as before while no piece files exist. The test should also check that after `Climb()` returns, each new `Climbing` field is non-null and is the same object that sits in the scene. In particular, `Climbing.game` should be the `GameController` whose `followTarget` is `Climbing.fingerTarget`, and `Climbing.spawner` should be the spawner whose `data` is `Climbing.difficulty`.